Mail send and edit go wrong when a value such as the title contains "()". A title like "会议通知()" or "会议改期()" is written into the SQL as raw text instead of a quoted string, so the statement breaks or stores the wrong value. Only the real current-date function should pass through unquoted. Also, a failed mail delete currently looks like it succeeded, and callers need to see the failure and its message.

In the insert builder for Office_Mail, any value that contains "()" past position 0 and is under 20 characters is added verbatim, with no quotes. The Office_Mail update builder uses the same test with a 40-character limit. The idea was to let SQL function calls such as GetDate() through, but the test matches any short user text with parentheses. That is why a title like "会议改期()" ends up unquoted and the statement fails. Tuning the length limit or the position check can't fix this, because user text is indistinguishable from a function call by shape alone. I'll compare against the one function that is actually meant to pass through, "GetDate()", ignoring case. Everything else goes through PublicFuction.CStrToSqlStr and is quoted, and the existing "NULL" branch in the insert builder stays as it is. Other callers might pass other raw function expressions; that probably needs a look.

The delete method swallows every exception in an empty catch, so the caller gets back whatever rc held, with no sign of failure. I'll catch the exception and set rc.Code to -1 and rc.Message to its message. A test should send and edit mails whose titles contain "()" and assert that the stored Title matches exactly.